The main window's File menu cannot open, save, close, print or export a return, and it offers no recent files. Users have to work around it to do basic file handling. Wanted: Open, Save, Save As, Close, Print, Save as PDF and a sanitized save in that menu. The items that need a return are disabled when none is open. Recent files appear as a submenu, and clicking one opens that return. Help should show help for whichever screen is in front (home base, interview or forms), not one fixed handler, and filing items should reach the interview.

Today the window's menu handlers barely touch the return. Help_Click always calls myHelp.GoToMoreAboutThisScreen, whatever is in front. Filing_Click hands its Tag to CommandTargetManager.Execute, which searches the globally registered targets. The window holds a TaxReturnUseCaseController, and I want the file operations to go through the command mediators it already answers ("OpenTaxReturn", "SaveTaxReturn", the close-current-return service command, PDF). That way the window does not duplicate save prompts or dialogs.

I put that publishing in a separate FileMenu class that holds no WPF type. It can then run under Mono, and the use-case tests can build it directly against the controller. The window keeps one instance, created right after StartRuntimeCreation, and each click handler becomes a one-line call. Print is the exception. It goes through myForms.wpfView_RequestPrintForm so the print request takes the same path as the forms' own print.

Recent files are awkward. The controller's OpenRecentFile reads the path from the clicked ToolStripItem, so I can't easily recreate entries as WPF items. FileMenu keeps a WinForms anchor item in a ContextMenuStrip, lets the controller fill in after it, and refreshes on save, create, close and delete. On File_SubmenuOpened the window clears recentMenu and adds one WPF MenuItem per entry. Each item's click calls PerformClick on its entry. The header text needs converting: WinForms uses '&' for access keys and WPF uses '_'. So I double any literal underscore and then turn '&' into '_'. I also copy each entry's Enabled, because the "none" entry is disabled.

SubmenuOpened bubbles up, so opening the recent submenu would fire the handler again and clear the very menu being opened. I return early unless OriginalSource is fileMenu. The same handler sets the enabled state of Save, Save As, Close, Print and PDF from ReturnOpen, so it always reflects the current return.

For help, I'm adding CommandTargetManager.Front, the controller of the screen in front. It is set in three places: after myHomeBase starts in the constructor, when switching back to home base, and on every mode switch (myForms or myInterview). Help_Click then executes MoreAboutThisScreen on Front. I keep Front separate from the registered targets because views fall back to those targets, and help must go to the front screen whether or not it reports it can handle it. The filing items go straight to myInterview.ExecuteFilingCommand. They belong to the interview, and the global lookup probably isn't a reliable way to reach it. I still need to check that the interview controller exposes that method and implements ICommandTarget, and that the forms and home-base controllers do too. The XAML needs the new named items and their Click and SubmenuOpened wiring.

Tests should pin down four things. After a SaveAs and a close, the first recent entry reads "&1 Recent", and clicking it reopens that file. Save(false) writes a changed field to the file and clears the dirty flag. Close returns false and keeps the return when the prompt is cancelled, and returns true and closes it when the answer is No. The existing PDF check should call SavePdf on the FileMenu instead of publishing the command itself.